Right now the rewarded video pays its reward whenever the player dismisses it, even if they close it before it finishes. Players can skip the ad and still collect coins or the endless-mode reward. The reward should only be granted when the video was actually watched to the end. Closing it early should give nothing.

At the moment, didDismissRewardedVideo pays out unconditionally. It sets isWatched in endless mode and otherwise gives the coin reward. didCompleteRewardedVideo only sets the static isWatched flag when EndlessSystem.isEndless is true, so outside endless mode nothing records that the video finished. That gap is the bug. I'll add a per-instance bool that the completion callback sets in every mode. Dismiss will check it. If it's false, dismiss skips the payout, still calls Gecikme() so the post-ad flow carries on, and returns. If it's true, dismiss clears it, so the next video starts fresh and can't inherit a stale completion, and then pays as before. I could reuse the static isWatched instead, but it only means something in endless mode and the game reads it elsewhere, so a separate private flag is cleaner.

I'll also make hideBanner null-safe with BannerView?. so it doesn't throw when no banner exists. The test should show a completed video and confirm it pays 500 coins. Then it should close the next video early and check that a second video was shown but the coin total stays at 500.